In the XML deserialization helper, the locals in `Deserialize<TModel>` carry Hungarian-style abbreviated names (`oStrm`, `xReader`) that clash with the rest of the codebase. They should get plain, readable names. Behaviour must stay exactly the same; this is purely about readability.

Today `Deserialize<TModel>` builds a stream from the string with `GenerateStreamFromString(xml, encoding)`, wraps it in a `StreamReader` using the same encoding, and creates an `XmlReader` over that. It then builds the serializer, with the empty-or-whitespace root name falling back to the type's own mapping, and casts the result of `serializer.Deserialize`, catching `InvalidOperationException`. The only problem is the naming. `oStrm` and `xReader` are cryptic abbreviations, and I want them to read as `stream` and `reader`.

I'm only renaming the two using-variables and their one use each. The disposal order, the encoding handling and the exception path stay as they are. I should make sure the rest of the method doesn't already declare a `reader` or `stream` local that would collide, and check whether the catch block refers to either old name. I'm tidying `InvoiceEnumsExtension` alongside this in the same spirit. No new test is needed. The existing deserialization tests should still pass unchanged, covering both a round trip with an explicit root and one with the fallback root.